Cancelling the "Open a Xml File" dialog when loading a transformation matrix throws away the transform already in use. The code also goes on to build the VTK matrix and its string from an empty object, which probably fails or leaves nonsense behind. Cancelling should leave the current transform and its displayed string exactly as they were, and only a chosen file should replace them. The XML files opened for saving and loading the matrix should also always be closed, even when serialization fails. Otherwise a bad file can leave the file locked.

Right now `LoadTransMatrixXML` assigns `Transmatrix = new TransformationMatrix(null, null)` before the dialog is even shown. The existing comment admits that a cancel therefore discards the previous transform. Then, outside the `if (dialog.FileName != "")` block, it always calls `ElementsToVTKMatrix4x4()` on `TransMatrixElemental` and refreshes `TransmatrixString`. On a cancel, that means building a matrix from whatever the fresh object holds. The element data is probably empty there, so the call likely fails or yields a meaningless matrix. The cause is simply that the replacement and the rebuild happen regardless of the dialog result.

I'll move the new `TransformationMatrix`, the VTK conversion and the string update inside the `FileName` check. A cancel then touches nothing. If no transform was ever loaded, `Transmatrix` stays null, and callers probably already cope with that, since it is the state before any load. I could keep the early construction and only guard the rebuild, but a cancel would still wipe the user's transform, and that is the real complaint. For the streams, both the save and the load currently call `Close()` only on the success path. If `ReadObject` throws, because the XML is not a `MatrixInElements`, or if `WriteObject` throws, the handle leaks. Wrapping both in `using` fixes that. The explicit `Close()` inside can stay; it is harmless.

The list loaders in the other window have the same open/read/close shape, and they get the same `using` treatment so all the XML handling behaves alike. A test should check three things. A cancelled dialog leaves `Transmatrix` and `TransmatrixString` unchanged. A valid file sets both from its elements. After a file that makes `ReadObject` throw, the file is no longer held open.